The code that drives the SAP Business One payment-means form (the form whose UID is kept in CALLAZA_p_ActiveForm146UID) is cluttered with explicit casts to Form and Item. They wrap calls that probably already return those types, so they add nothing. This makes already long lines harder to read and review. I want these call sites tidied so they read as plain calls. Selecting the form, filling the cash and card fields, confirming, cancelling, and showing the permission message must all behave exactly as they do now.

The handler works with the payment form through its stored UID in callaza_i_clsSAPFORM.CALLAZA_p_ActiveForm146UID. In the main path it selects the form and computes the cash amount from callaza_i_dSumaNaUhradu minus dCard. It focuses tab "6" for cash or "4" for card before writing each value. It then tries to click item "1". If that throws, it shows the message "Nemáte oprávnenie na zadať Spôsoby platby." and clicks item "2" instead. Afterwards it checks CALLAZA_m_IsFormClosed. If the form is still open, it clicks "2" again, and it then clears the UID either way. A second block handles the reset case. It selects the form, writes "0" into item "38" (cash) and item "34" (card), clicks "2", and clears the UID.

Every one of those form and item accesses is wrapped in a cast: ((Form)…Forms.Item(uid)).Select() and ((Item)…Items.Item("1")).Click(...). As I understand the UI API interop, Forms.Item already returns a Form and Items.Item already returns an Item, so the casts are redundant. They only make these long chains harder to scan. Before I drop them I need to confirm in the referenced interop assembly that these indexers are typed this way and not as object. If they return object, removing the cast would not compile, and the casts would have to stay.

I considered the more thorough cleanup the code seems to invite: fetch the form once into a local and reuse it for Select, the item clicks and the closed check. I'm not doing that here. The code fetches the form by UID fresh on each access, and after a click on "1" or "2" the form may already be gone. A cached reference would then point at a closed COM object, and the flow through try/catch and the later CALLAZA_m_IsFormClosed check could change in subtle ways. Dropping only the casts keeps the same calls in the same order, so behaviour stays identical and the change is easy to verify.

For edge cases, a Click that throws, for example because the user lacks permission, must still land in the same catch block, show the same message box and click "2". Nothing in that structure changes. The CALLAZA_m_IsFormClosed guards, the focus calls and the CALLAZA_m_SetItemValue calls stay as they are. The UID is still cleared to an empty string at the same points. I'll leave the using directives that bring in Form and Item alone, since other code in the file probably still uses those type names.

Nothing else needs to change. The helper methods in CALLAZA_p_Bussiness are untouched and nothing outside this handler is affected. I'll also scan the rest of the file for the same cast pattern in these two blocks, so none are left half-converted.

To verify, the project must first compile cleanly, which settles the return-type question. Then the payment flow needs exercising against a running client. A normal confirm through "1" should close the form. A user without payment-means permission should see the message and have the form cancelled. A case where the form stays open after confirm should be cancelled via "2". The reset path should zero fields "38" and "34" and cancel. In each case the observable behaviour and the cleared UID should match what happens today.